The deserialization methods across LansaRel.Core are spelled "DeSerilize" instead of "DeSerialize". The misspelling shows up in the Enumerator class, in its callers and in related comments. It makes the code harder to search and read. The name should be corrected consistently everywhere, without changing any behavior.

The Enumerator constructor that takes serialized XML calls an internal method named DeSerilize, and that method parses the XML into the enumeration. Many other classes in the namespace use the same misspelled name: Activity, Document, Documents, AccessLevel, Schema and its nested PropSpec, the audit serializer, and the static SecurityDriver.SecurityDesc.DeSerilize. So this is not a local typo. Renaming only Enumerator would leave the project inconsistent, so I am renaming every definition and call site together, and the doc comments that mention the method by name.

The method's body and signature in Enumerator stay the same. Only the identifier changes. Most of these methods are internal or private, so the rename probably doesn't leak. SecurityDesc.DeSerilize, however, is public static. Any outside caller of it breaks, and that still needs a look. No new test is really needed beyond confirming the project builds and that existing deserialization round-trips still pass.